When a player picks up a unit that is not yet placed and drops it somewhere invalid so it snaps back to its start position, the unit's placed state can come out wrong. The unit is then treated as placed, or unplaced, when it shouldn't be. The placed state should always match where the unit ends up after returning.

On first click, if PlayerUnitInfo.IsPlaced is true, the code clears it and sets _isReplaced to true. There is no branch that resets _isReplaced. Once a unit has been picked up from a placed spot, the flag stays true on every later drag, even when the unit starts unplaced. ReturnToStart uses _isReplaced to decide whether to show _zoneNormal, but it never restores PlayerUnitInfo.IsPlaced. So a unit lifted off its slot and snapped back is visually in its zone while still flagged as unplaced.

The fix is an else branch that sets _isReplaced to false, so the flag reflects this particular drag. ReturnToStart then sets PlayerUnitInfo.IsPlaced from _isReplaced next to the zone activation, which keeps the data and the visuals in agreement. A test should run two cases: pick up a placed unit and return it, then pick up an unplaced unit and return it. Each time, IsPlaced and the _zoneNormal visibility should match the unit's state before the click.